The CAD export code that draws the futon-kago sheets (title, sectional blocks, front view, material table, plan view) picks layers and line types by bare integers such as 0, 3, 4, 5 and 6. Nobody reading a call can tell whether it draws structure, dimension lines, frame text or block numbers, and a wrong number slips through unnoticed. Every layer and line-type choice in this file, and in the other export drawers that share the convention, should say what it means by name. The exported drawings must stay exactly as they are.

Right now every drawing routine in this file calls `m_gcr5.SetPropLayer` with a raw integer and indexes `m_linetype` with another. `draw_Title` uses layer 5 with line type 6. The block outlines in the sectional view use 0 and 0. Block numbers in the front and plan views use layer 6 with line type 6. The debug rectangles mostly use layer 0 with line type 4. Which number means what lives only in the author's head. The same convention shows up in the wall-drawing export code, which also uses layer 3 and line type 3 for dimension lines.

I want to replace each literal with a named value cast to `int`. On the layer side that is `Layer.Structure` for 0, `Layer.DimLine` for 3, `Layer.Frame` for 5 and `Layer.Number` for 6. On the line-type side it is `LineType.Structure` for 0, `LineType.DimLine` for 3, `LineType.TableLine` for 4 and `LineType.Text` for 6. I am keeping the cast at the call site instead of adding overloads of `SetPropLayer` or a typed wrapper around `m_linetype`. The cast leaves the `m_gcr5` API and the `m_linetype` array untouched, and it keeps the change purely textual. I could introduce a helper like "set structure style" that sets both at once, but the pairs are not always consistent, so it would hide real differences.

One such difference is the plan view's Jakago branch. There the "(n段目)" caption is placed on layer 0 with the text line type, while the non-Jakago branch puts the same caption on layer 5. I am translating it faithfully to `Layer.Structure` with `LineType.Text` so the exported file does not change. Whether that layer is right deserves its own look later, not a silent fix inside a rename. The same goes for the debug rectangle at the end of the plan view, which uses line type 0 while the other debug rectangles use 4. It becomes `LineType.Structure`, not `TableLine`.

The key edge case is that the names must map to exactly the integers they replace. If the definitions of `Layer` and `LineType` give `Frame` anything other than 5, or `Text` anything other than 6, every sheet would shift layers with no compile error. I need to check their declared values, or pin them explicitly if they are still being added, before touching call sites. Bounds matter too. `m_linetype[(int)LineType.Text]` must still land inside the array that the export setup fills, which it does as long as the value stays 6.

Beyond this file, the wall and water drawing code needs the same treatment: its layers 0, 3 and 5 and line types 0, 3 and 6 become the matching names. It also has some calls on a local `gcr5` as well as `m_gcr5`, and I should convert those consistently. I will grep for any remaining `SetPropLayer(` or `m_linetype[` followed by a digit so no literal is left behind in the export namespace.

For testing, the strongest check is a golden comparison. I would export a representative Jakago case and a TMY case, with `debugDisp` both off and on, before and after the change, and confirm that the entity layer and line-type assignments are identical. A small unit test that asserts the numeric value of each enum member would also lock the mapping so a later reorder of the enum cannot quietly change the output.